When the user runs the objects-by-user report, the date range is read from the form's controls while the report is fetched in the background, not when the run starts. Report results should reflect the dates chosen at launch. Also, if the background fetch fails, the buttons stay disabled after the error is shown, so the user cannot try again without reopening the form.

Right now the DoWork path for the report calls GetDateRange(out startDate, out endDate) on the worker thread, inside the LoggedIn check. Touching UI controls from a BackgroundWorker is probably not allowed. It can also race with the user editing the dates after clicking. The other parameters don't have this problem. objectTypes and searchModified are already captured on the UI thread just before RunWorkerAsync. I'll follow that same pattern. I'll add reportStartDate and reportEndDate fields, fill them via GetDateRange in the same block, and have DoWork copy them into startDate and endDate before calling ReportObjectsByUser. Those fields only change while the worker is idle, the same guarantee the comment gives for the routing field. So they always match the fetch in flight.

Separately, in RunWorkerCompleted the e.Error branch only calls CustomExceptionHandler.HandleException. Because the buttons are never re-enabled there, the form is stuck after a failure. Calling EnableButtons after handling the exception fixes that. A test should check two things. Changing the date pickers after launch must not affect the dates passed to ReportObjectsByUser. And a thrown error in DoWork must leave the buttons enabled.